Looking up the previous segment for an axis gives wrong results. A segment in the very first waypoint is never found. Another lookup takes the right segment position but reads it from the wrong waypoint. Segments in a waypoint are also checked in whatever order they were added. Previous-segment lookups should return the correct segment, including from the first waypoint, so waypoint validation behaves the same regardless of segment order.

There are two lookups that walk back through `Waypoints` from `startWayIndex - 1` with `FindLastIndex` to find the last waypoint whose `Segments` contain `axisName`. The one that stores `lwpIndx` only accepts the hit when `lwpIndx > 0`, so a match at waypoint 0 is dropped. I change this to `>= 0`, since `FindLastIndex` returns -1 for "not found". The other lookup gets a segment index from `FindLastSegmentIndex(startWayIndex, axisName)` but then indexes `Waypoints[startWayIndex].Segments`. That is probably the current waypoint, not the earlier one the index belongs to. I resolve the waypoint with the same `FindLastIndex(startWayIndex - 1, ...)` search so the index and the waypoint match. This only runs when `index >= 0`, which should imply an earlier waypoint exists, but I still need to confirm that `FindLastSegmentIndex` searches the same range.

In the checking loop over `wp.Segments`, I iterate with `OrderByDescending` on `Continuous`, so continuous segments are handled first. The results of `getReferenceSegment` probably depend on that order. This needs `System.Linq` in scope, which I still need to check. Tests should cover a previous segment that sits in waypoint 0, a lookup where the current and previous waypoints have segments in different positions, and a waypoint that lists a non-continuous segment before a continuous one.